The verifier no longer builds against the current shared types. The confidence-signal record and the generation result now use different field names. The verifier still reads the old confidence fields and the old generated-text field, which no longer exist.

The verifier should compile again and read each confidence signal from the field that now holds it. The weights and clamping of the confidence score must stay the same. Both the external verifier and the score parser should receive the generation's text. Some other code also needs to read a verification decision's confidence, and today it has no way to do that.

Right now confidenceScore builds six terms from signals.entropyMean, oddsMean, volatilityMean, tryagainMean, dontKnowMean and stopProbabilityMean. It divides by fixed divisors (5, 3, 5) or clamps, then takes a weighted sum. verifyResult and the score-parsing path both read result.Generated. The formatting code elsewhere already uses the new names: MeanTokenEntropy, MaxTokenEntropy, MeanVarentropy, TopTokenProbMean, EnergySpillScore, RepetitionRate, UniqueTokenRatio and HedgingTokenCount. It also reads decision.Score and decision.Evidence. So the types have moved on and the verifier is the piece left behind.

I want the smallest fix that keeps behaviour. The old names map one-to-one onto the new fields in order: entropy to MeanTokenEntropy, odds to MeanVarentropy, volatility to TopTokenProbMean, try-again to HedgingTokenCount, don't-know to RepetitionRate, and stop probability to UniqueTokenRatio. I keep the existing local names and weights. Renaming the locals or retuning the formula would change the scoring contract, and this task is about building again, not about changing how scores are computed. I add a comment that states which field each term reads, because names like oddsPenalty no longer explain themselves.

One case to watch is HedgingTokenCount. It is probably an integer count, since the YAML formatter prints it without a format. Dividing it by 5.0f promotes it to float, so a count of 5 or more still drives that term to 0. Negative inputs can still push terms above 1, and only the final clamp bounds the total, as the comment says. For the text field, I pass result.Text both to verifier.Score and to parseScore. Other callers of GenerationResult.Generated across the project still need a look. I also add an internal confidence accessor on VerificationDecision that just returns Score. That lets other code ask for a decision's confidence without copying the score logic.

Tests should pin down the field mapping. A MeanTokenEntropy of 2.5 should give an entropy term of 0.5. With every signal at zero, the result should be the 0.60 the comment documents. A hedging count at or above 5 should zero that term. A stub verifier should see the generation's Text, and the parse path should read Text too. A decision's confidence should equal its Score.